In NoteDrawer, some local variable names in the note-drawing code don't match what they hold. This makes the code hard to read and invites mistakes when someone edits it later. The dotted-note branch stores the dot object in a variable named as if it were an accidental. The tuplet drawing stores the tuplet bar's scale under a tie-related name, and the tuplet number's position reuses that name. Please rename these locals so each one describes its object. Drawing behaviour must stay exactly as it is now.

In the dotted-note branch, a GameObject is instantiated from dotPrefab at startPoint offset by noteDotXOffset and noteDotYOffset. Its localScale is set to flipTransform times dotScale and it is parented to noteBase. The variable holding it is called accidentalG, the same name the accidental branch just above uses for its own object. The two sit in separate if blocks, so this compiles, but a reader scanning the code sees "accidental" where a dot is meant. In the tuplet section, the instantiated tupletBarPrefab's localScale is read into tieScale. That value sets the bar's position and its new localScale, and the tuplet number's horizontal position reuses it. Nothing in that block involves a tie, which is drawn separately under the tiedNote branch, so the name points readers toward the wrong prefab.

The fix is purely a rename. I'll call the dot object dotG, which fits the existing barG and numberG style. I'll call the bar's scale barScale, since it is the bar's own original localScale. I'm not changing the number's position to use the number object's own scale or the bar's updated scale. The current code deliberately uses the bar's original x scale times width over two so the number centres on the bar, and that must stay the same.

There are no edge cases beyond making sure every use is renamed. tieScale appears four times in the bar lines and once in the number's position, and all five must change. The tie branch further up may also have locals with similar names, so I need to leave that code untouched. No test should see any difference; a drawing check would only confirm that dot, bar and number placements are unchanged.